In the model-level screens, asking LevelModelInterface for a level's push offer, or asking it to open the one-key push panel, throws a not-implemented error. The level UI should show a level's offers from the level data, and the push panel should open without crashing.

GetPushMessage(levelId, index) and ShowPushOneKeyPanel(itemId) both throw NotImplementedException right now. Any level screen that builds its offer cards, or has a button that opens the one-key purchase, stops there. ModelLevelManager is also gaining getModelLevelShowMessage(levelId). It gives back the level's entry from the level table, which already carries a pushMessages list. So the interface can read the offers straight from the manager and doesn't need its own copy of them.

The edge case is a level that has fewer offers than the UI asks about. An index at or past the list's Count should give null rather than throw, and callers probably treat null as "no card here". I won't guard against a negative index. For the panel, I'll just show "PushOneKeyPanel" through UIManager. itemId stays unused for now, so the panel must work out its own content. A test should check that an in-range index returns the table entry, that index == Count returns null, and that the panel becomes active.